The consumer-side tunnel endpoints in this Web API controller don't behave reliably. The delete tunnel never sends an HTTP DELETE, so the `Delete` action has to accept POST as well. The list tunnel also breaks or returns wrong results when a `Where` or `Order` filter contains spaces, ampersands, equals signs or quotes. Deleting should go through DELETE only. Filter and sort expressions should reach the inner listing endpoint exactly as the caller wrote them, so filtered and sorted listings work.

The delete tunnel calls `client.UploadString(new Uri(...), "DELETE")`. On `WebClient`, the two-argument overload is (address, data), not (address, method). So this sends a POST whose body is the literal text "DELETE" to `/Delete?id=`. That is probably why the `Delete` action carries both `[HttpDelete]` and `[HttpPost]`. Only the POST attribute lets the tunnel's request match. I'll switch to the three-argument overload (address, method, data) with an empty body so the verb really is DELETE. Then I'll drop `[HttpPost]` from `Delete` so the action answers only to DELETE. I still need to check whether any other client in the project POSTs to `Delete`. If one does, it will stop matching once the attribute is gone.

In `ListaSelAllTunnel`, `Where` and `Order` are concatenated into the query string raw. Any `&`, `=`, `#`, space or `+` in a filter expression splits or corrupts the parameters the inner `ListaSelAll` receives. I'll pass each through `Uri.EscapeDataString` rather than build the URL another way. That keeps the existing concatenation and the `string.IsNullOrEmpty` checks that omit empty parameters. The integer parameters need no escaping.

Tests should cover three things. First, the delete tunnel issues a DELETE request and gets the result back. Second, a POST to `Delete` is no longer routed to it. Third, a `Where` such as one containing `a & b = 'x y'`, and an `Order` with spaces, arrive at `ListaSelAll` unchanged. Empty or null filters should still leave their parameters out of the URL.